The main form's help page loader sets the help browser's address directly from a background worker thread. It only works because the cross-thread control check is switched off globally. The help page should still load in the background, but the browser control should only be touched from the UI thread. Then it no longer leans on the disabled check.

Right now doPageControlForThreadPrcess runs on FoThread and assigns webBrowserUserHelpManual.Url straight from that worker. It is allowed only because Control.CheckForIllegalCrossThreadCalls is set to false elsewhere in the form. A WebBrowser is an ActiveX-backed control, and touching it off its owning thread is unreliable even with the check off. I'll keep the slow part on the worker, which is the GetHelpPageURL(1) call on UserManagement. Then I marshal only the Url assignment back with BeginInvoke. I choose BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread.

BeginInvoke needs a window handle. The thread may be started before the form is shown, so before starting FoThread I create the handle if IsHandleCreated is false. The global flag stays in place for now, since other code may still depend on it. I only drop the comment that ties it to this worker. Any exception from the Url assignment now surfaces on the UI thread and is no longer caught by the worker's try/catch. A test should check that the browser's Url is set on the UI thread and that starting the worker before the form is shown does not throw.